The town has no notice board: a player standing in town cannot open the announcements. Tapping a notice board in town should ask the server for the announcements and show them in picture order. Opening one should show its description, from which the player can go back, and the panel should close cleanly. Players need this to see the events running now.

HollUI keeps a BtnSet for every town building and adds each one to _allBuilding. Its click handler compares the touched object against each building's goBtn and runs the matching action. No notice board button exists, so the announcement panel can only be reached some other way. I am adding a btnNoticeWar field and registering it in _allBuilding, so it gets the same treatment as the other buildings. I am also adding a branch in the click handler that calls _OnClickNoticeWar. That method should request announcements (protocol 17003) and open GUI_AnnouncementPanel. This matches how btnEnchant and the other buildings are wired, which is better than a one-off listener. The town scene probably also needs the button object hooked up, and that still needs checking.

The existing announcement test opens the panel directly. The new test has to start in town, tap Town/btnNoticeWar and check the results. The server's two notices should show as notice0 with notic_1 and notice1 with notic_2, in picture order. Reading notice1 should open GUI_AnnouncementActionDesc. Tapping back and then close should leave no GUI_Announcement on screen, and no exception should appear at any point.